In the camera test in FViewTests, the reflection expression that reads the `CameraOpen` property of `camTop` is written out in full twice. This makes the assertions hard to read. I want the open-state checks to read as plainly as the method calls around them, with the same behaviour.

The test stops the form, gets `camTop` through reflection, and wraps method invocation in a small `call` delegate. It then calls `Init_Camera` twice. After the first call it asserts the camera is not open, and after the second it asserts it is open. Both assertions repeat the full `GetType().GetProperty("CameraOpen").GetValue(top)` chain with a cast to bool, so the intent is buried in reflection noise next to the tidy `call` helper.

I'll add a matching `Func<bool>` named `open` that reads the property, and use it in both assertions. It follows the existing `call` pattern. The property is read fresh on each invocation, so the second assertion still sees the state after the second `Init_Camera`. The test's meaning is unchanged: first init leaves the camera closed, second opens it, then `GrabImage` writes Camera_TOP_0.bmp. Nothing else in the test needs to change.